Filtering in the article grid is handled in several places, each with its own copy of the steps. Some paths clear a filter, others apply one. This makes it easy for the filter switch, the filter label and the actual filter to fall out of step. Applying or clearing a filter should behave the same everywhere. Opening an article's details should also follow one shared path.

Today this part of the form clears the filter in three places: when a search target is hidden by the current filter, when a quick search yields no rows, and when the FilterOFF switch is turned off. Each place calls bindingSource1.RemoveFilter() and then ShowFilter(). Other parts of the same form apply a filter by enabling SwitchButton_FilterOFF, setting its Value to true and assigning bindingSource1.Filter. Those are two hand-written halves of the same operation. I want one method that takes the filter expression, with an empty string meaning "clear", and keeps the switch and display in sync. Every caller then uses it. I prefer this to a separate clear method because it leaves one place where the switch state is decided.

The switch handler clears only when the switch is off and a filter is set. If the new method writes the switch's Value, it will probably re-enter that handler. The non-empty Filter guard should stop that loop, but I need to confirm it. After clearing, FindPosition must still locate the row. The no-results message must appear after the clear.

In the same spirit, the auto-details call moves behind a helper that takes Idx and ArtNr. It must keep the current false argument and still call Start_DetailsShowData. Tests should check the switch and label state after each kind of clear, and that search still jumps to a row hidden by a filter.